When one puppet walks into another, it should push the other along, with the stronger one keeping most of its progress. Today a puppet that walks into a still one does not get the push it should. Only the movement outside contact seems to survive, so a walker pressed against a weaker puppet stops short or loses ground. A pair that starts overlapping and stands still separates correctly. Shoving characters around is a basic part of play, and movement in contact has to follow the force ratio.

The collision pass splits the penetration by force. Each puppet moves along the normal by the other's share, so the stronger one moves less. It applies this to the TransformComponent translations and then copies those back into shapeA and shapeB. The shape, though, has already been advanced by this substep's move, and the transform probably has not caught up yet. Rebuilding the shape from the transform throws that movement away. A still pair never notices this, because nothing moved in the substep. A walking puppet loses its step every time it touches someone, so it cannot push.

The fix is to leave the transforms alone in the collision pass. I will offset shapeA.Position and shapeB.Position by their shares, starting from where each shape stands after the move. Resolve then carries the shapes to the transforms. I need to check that Resolve really writes every shape back after collisions, including puppets that collide but did not move. Writing both the transform and the shape in the collision pass would keep two sources of truth and invite the same bug again.

The existing test already has a weak puppet and a strong one with Force 3 that overlap by 8, and it checks -6 and 42 after one frame. I will give the strong one its own stick and point it along -X for three frames. By the test's own reckoning it covers 11.52 units from the second frame on and keeps three quarters, landing at 33.36. The weak one must sit exactly 48 behind, two radii of 24. The newcomer check after removal has to use the strong puppet's final position instead of the fixed 42.